In the payroll leave calculation, leave records that get linked to the current pay period and cycle during the run are then counted again in the same run. The pass that sums approved leave with a pay cycle and period already set picks them up too. The current-period leave days and hours come out inflated. Each leave record should count once per run.

In this routine, a first loop goes over the leave records. For each one with a C_L_TYPE that is non-empty and not "X", it sets PAY_PERIOD and PAY_CYCLE to the current PERIOD and CYCLE, then calls Save(1). A later loop goes over the records again. For each one that is APPROVED == "Y" and has both PAY_CYCLE and PAY_PERIOD filled, it adds DAY and HOUR into _LVCDAY and _LVCHOUR. The first loop has just stamped cycle and period on some records, so those now pass the second check too. That likely adds their days and hours a second time on top of whatever the first part already counted, which is the inflation I need to fix.

The smallest fix is to remember which records the first loop links, keyed by AUTOID. I keep them in a HashSet of strings built with Convert.ToString, so the key type doesn't matter. The second loop then skips any AUTOID in that set. Another option is to re-check period equality in the second pass. That would drop records that were legitimately linked to this period before the run, so I'd rather track exactly what this run touched. I add to the set before Save(1). The check is only whether the record was linked here, so ordering around the save doesn't matter. I should still look at whether AUTOID is set on new records before they are saved. An empty or default ID would be shared by many records, and one could wrongly exclude another. A test should use one approved leave record that the first loop links. It should show _LVCDAY and _LVCHOUR grow by its DAY and HOUR only once. A record linked in an earlier run should still be counted by the second pass.